The take-origin enum only knows the older origins, up to Derived = 6. The newer 077 code marks takes as session downloads, non-session imports, local video imports, library, session, video-only and auto-imported learning takes, and it has no values for these. Takes from those paths need a recorded origin that keeps its meaning once stored.

Today the enum ends with ImportedFromJC and Derived = 6, and the comment on Derived points to 110 Entries/AnalysisEntryPelviRa. The 077 code sets origins the enum lacks: TakeExportMapper for session and non-session exports, PersistenceModel.ImportVideoToDatabaseAsync, VideoClipImporter's JC and V1 imports, TakeLoadModel and AutoImportService. The origin is stored as its number, so I must not reorder, rename or renumber any existing member. Reusing close existing values is also ruled out, because a stored Derived take would then read back as something else.

So I append DLC, CLM, Local, Library, Session, Video and Learning with explicit values 7 through 13, each commented with the 077 code that sets it. The explicit numbers keep the values fixed if members are inserted later. A test should pin each new value's number and check that values up to 6 are unchanged. I still need to look at any switch over this enum, such as display text or filtering, since those probably fall through to a default for the new members.